The test host has no shared way to find sample files or to give a test abonent a certificate. Tests for document import and signing need fixture files (certificates and documents) found next to the test binaries, and certificates registered for abonents. Without this, each test would repeat that setup.

Today the test host class in CourierPluginBank.Tests sets up the engine, the bank abonent and the LocalOrganization setting, and closes the DB connection in Dispose. It offers no way to find a file under a test data folder and no way to bind a certificate to a CourierAbonent. The coming import and sign tests need both. The sign tests need a PFX loaded with its private key usable. The import tests write their generated guarantee XML into host.Dir, not a shared folder.

I will resolve fixture paths against AppDomain.CurrentDomain.BaseDirectory plus a "testdata" subfolder, so they do not depend on the working directory. The files must be copied to the output directory, which the test project file probably needs to arrange. For certificates I will load an X509Certificate2 with an empty password and PersistKeySet | Exportable, so the key stays usable for signing. Then I pass it to CertificateRegistry.register and return the CourierCert. A test should show that a registered certificate is tied to the abonent and can be used to sign.